LandmarkAlignment still uses the old names for its affected image parts and for the advanced-mode visibility of the DualSideFusion option. Other processing functions have already moved to the new names for these enums. LandmarkAlignment should do the same, so it builds against the updated enums. It should still report that it changes pixels and image metadata, and DualSideFusion should still appear only in advanced mode.

Right now the ImageProcessing attribute on LandmarkAlignment declares Pixels, Metadata and ImageMetadata. The DualSideFusion property metadata is registered with ShowAllMode.HideSimpleMode. Neighbouring functions have been moved to a new naming scheme: Metadata becomes ImageMetadata, Data becomes Pixels, Dimensions becomes ImageBounds, and ShowAllMode.True becomes ShowAlways. So this file is probably left pointing at names that are going away. I am mapping Metadata to ImageMetadata and HideSimpleMode to ShowInAdvMode, which I take to be the same "hidden in simple mode, visible in advanced" meaning under its new name.

After the rename the attribute ORs ImageMetadata twice. That is redundant but changes nothing, because the flags combine the same way. I am keeping the mapping literal rather than dropping a term, so this step stays a pure rename. Nothing about behaviour should move. The comment still holds: both entries stay hidden until UpdateMetadata, which reveals DualSideFusion only when SizeI is above 1, and the ROI bounds entry is never made visible there. The other files still using the old names need a look too.

A test should check three things: the function builds, its affected parts still include Pixels and ImageMetadata, and DualSideFusion is hidden in simple mode but shown in advanced mode for an input with SizeI greater than 1.